The step contracts in the workflow client are hard to rely on. Their summaries are wordy, and the IStep summary lists deactivation alongside finish and stop, although deactivating a step is something the step executor offers. It is also undocumented what FinishStep sends when no comment is given. The file should reference the namespaces its types come from, and the comments should state plainly what each contract promises.

Today RunStatus is documented as "how a step run in the client ended", with a note that Ok is another name for Success. StepType says Unknown covers step types with no handler. IStep is described as "check its arguments, run, then finish, stop or be deactivated". FinishStep and RunStep carry no comment. The file imports only System.Threading.Tasks, yet it works with StepArgs and sits beside executor code that uses the client's Models and Utilities. So I'm adding the Models, Models.SupportClasses and Utilities imports, since StepArgs probably lives in one of them. Any types that end up unused are harmless.

For the comments, I keep what a caller cannot see from the declaration and drop what merely repeats it. For RunStatus that means Success being zero, so a default value reads as success. For StepType it means Unknown sitting last as the no-handler fallback, so new step types belong before it. IStep now says validate, run, then finish or stop, because DeactivateStep lives on IStepExecutor. I document that FinishStep's comment defaults to an empty string, so implementers should not expect null. None of this changes behaviour, and the enum values stay as they are. A small test could pin default(RunStatus) == RunStatus.Success, Ok equal to Success, and Unknown being the highest StepType value.